Tools12 in the third level behaves like a plain lift-and-drop tool and only checks that it returns to y 0. Instead it should shake the crashed tooth loose: play its "tool12" sound when the shake ends and count toward the Tools12 mission. The test should check exactly that.

The level layout string for the third level currently tags Tools12 as "L1", the same kind as Tools3, Tools4 and Tools5. So the test only presses, moves it, and asserts its y position comes back to 0. That says nothing about what Tools12 is meant to do, which is shake out the crash tooth. I am switching its kind to "K1" in the layout table, the same letter that Tools1 already uses as "K2" in another level. What K means in code, and whether the 1 picks a variant, still needs a look.

In the test I replace the position check with a gesture: press, move, wait 0.04, release, then "tilt 1" to drive the shake to its end. I assert that the last clip played on the "Sound manager" AudioSource is "tool12", so the sound comes at the finish and not at the start. I also assert that the Tools12 mission number in GameStatic.nhiemvu reaches 0, the same way the earlier Tools3 check does.